The level-up stinger throws a null reference when it turns the UI blockers off if any entry in DesignManager's uiBlockers list is empty, though turning them on tolerates that. Also, the rewards handle doesn't return to its starting rotation between showings.

During initialisation the stinger records several starting transforms: the root object's position, the rewards button centre's local Y, and the money box's local rotation. It never stores the rewards handle's starting local rotation. The field _handleInitialLocalRotiation is probably already declared and read by the reset or animation code, so it likely holds a default quaternion and snaps the handle to a wrong or degenerate rotation. I will capture rewardsHandleObject.transform.localRotation alongside the other initial values. I keep the field's existing spelling so I don't have to rename every place that uses it.

In the teardown path, the loop over DesignManager.Instance.uiBlockers calls SetActive(false) on every entry without a check. The comment there admits that the loop which turns the blockers on skips null entries. A missing or destroyed blocker therefore makes the hide path throw. I will add the same null guard so both loops behave alike. Unity's overloaded != treats destroyed objects as null, so those are skipped too. A test should cover two things. A blockers list that contains a null entry should hide cleanly. The handle's local rotation should also match its initial value after a reset.